The HTTP GET helper creates a new HttpClient and an HttpResponseMessage on every call and never disposes either. Repeated requests can therefore hold connections and response buffers until the garbage collector runs. Each call should release its client and its response when it finishes. What callers receive must not change: the body on success, and a serialized error result otherwise.

Right now the helper builds an HttpClient, adds the Authorization header only when the token is non-empty, and blocks on GetAsync(url).Result. It then reads the content as a string. On a success status it returns that string. Otherwise it returns JsonConvert.SerializeObject(ResultCLI.Error(...)) wrapping the body. Neither the client nor the response is disposed, so each call leaves both for the finalizer. The smallest fix is to put the client and the response in using blocks and keep both returns inside the inner block. The body has to be read before the response is disposed, and reading task.Result inside the block does that.

A shared static client would avoid churning sockets better. But this helper is per-call and takes a per-call token in DefaultRequestHeaders, so sharing it would need a different header strategy. That is a bigger change, and I'm leaving it alone. The outer catch should stay as it is. A test should check that a success still returns the raw body, that a non-success still returns the serialized error, and that a call with no token still sends no header.